Reading a single texel from a BC5-compressed texture gives wrong red/green values for any texel outside the first 4×4 block. On larger images the results are garbage or reads go out of bounds. Single-texel BC5 decoding should return the correct two channels for every (x, y) in the image, matching what a full decode would produce.

DecodeBc5UnormSingle finds the 16-byte block for (x, y) from blocksPerRow. It then slices the 8-byte red half and the 8-byte green half. Each slice goes to DecodeBc4UnormSingle together with the full-image width, height, x and y. The inner BC4 routine computes a block offset from those full-image coordinates, as the doc comment says. So it indexes into the 8-byte slice as if it were the whole image. Only block (0,0) lands at offset zero. Every other block offsets past the slice, which is wrong data or an out-of-range access. The doc comment describes this behaviour as if it were intended, which is part of why it went unnoticed.

I could pass the full data span with a computed offset instead of slicing. But reusing BC4 on the slice is cleaner. I'll describe the slice as a single 4×4 block and pass the texel's local coordinates, x & 3 and y & 3. The inner math then resolves to block 0, and the in-block texel index is preserved. I'll update the comment to match. A test should decode a texel in a non-first block, ideally in a row other than the first, and compare it against a full BC5 decode.